When the saved highscore file exists but can't be read as a highscore list (for example, it is corrupt or truncated), saving a new highscore fails. A bad file should instead be ignored so the save still goes through and writes the file again cleanly.

Today, when saving, the code checks whether the highscore file exists. If it does, the code opens it and casts the result of serializer.Deserialize straight to List<Highscore>. It then merges those entries so nothing is lost or doubled. If the file holds bad XML or doesn't match the expected shape, the XmlSerializer throws InvalidOperationException. That exception escapes the save path, so one damaged file blocks every later save. The FileStream is also left open, because the Close call is never reached.

I'll start saved as an empty list and put only the Deserialize call inside a try. I'll catch InvalidOperationException specifically, since that is what the serializer raises for malformed input. I'll log e.Message through Trace rather than swallow it silently. Because the catch lets execution continue, file.Close() still runs, and the merge loop simply sees no old entries. The next write then replaces the file. I'm not catching IO errors here; a locked file is a different problem. A test should write garbage into the file, run a save, and check that no exception is thrown and the file then deserializes to just the new scores.